The redeem test cannot reach RedeemDialog the way a player does. This build's Home opens SettingScreen, and RedeemDialog is only reachable from SettingDialog. So the test resets the world by hand, recreates the SDK network helper, boots, and pops the dialog up directly. The Facebook logout test has the same problem. Both tests should start the game as a build whose Home opens SettingDialog, then walk in through the settings button. That way the real navigation path and the saved hint count get checked too.

Today TheRedeemDialogRedeemsACode sets GAME_SERVER_URL and resets EngineLoop and AndroidDevice. It creates an AY_Helper GameObject by hand, because the world reset destroyed the process-lived one. Then it calls Program.Boot and AY_ViewManager.main.PopupDialog("RedeemDialog"), checks PendingAlert and HintMgr.hintCount, and resets the world again in finally. The underlying cause is that Home's settings button opens SettingScreen in this build. There is no tap path to SettingDialog or to its btn_Redeem.

HomeScreen carries an m_SettingViewType, which is the build's own choice of settings view. So I let the start pick it. When GAME_SETTINGS_VIEW is "Dialog", Program sets it to AY_ViewType.Dialog on the HomeScreen prefab before the first scene is built. The test then sets only that variable and uses HostRun.Run with the server URL and a command sequence starting from "tap btn_Setting". This avoids resetting the world, re-creating the helper, and reaching into internal managers. The Facebook logout test gets the same treatment. One edge case: the variable is process-wide, so finally must clear it. Otherwise later tests would boot as the dialog build.

The test splits the output on "\n> " and pins these steps down:
- RedeemDialog is on screen after tapping btn_Redeem.
- The success alert text appears after the redeem tap.
- RedeemDialog is gone after btn_CloseDialog.
- After leaving settings through btn_OutSetting, the screen shows HintCount="8". This checks the hint total through the UI rather than HintMgr.

Both tests depend on the segment indexes lining up with the command order, so those indexes need care.